When a credit note is issued for a receipt, the original receipt is linked to it even if no credit note header was actually created. Likewise, table orders are still saved, with customer id 0 or a failed header, when the customer lookup throws or the order header isn't created. Both flows should stop cleanly and write nothing further in those cases, matching how receipts are saved.

Today the credit-note path calls _addData.SaleHeaderAsync and passes whatever id comes back straight to _updateData.SaleHeaderUpdateCreditInvoiceAsync with creditId. The existing comment admits that, unlike SaveRecept, nothing checks that id. So a failed insert returning 0 or a negative value still marks the original receipt as credited against a nonexistent header, and probably the lines after it get written too. I'll follow SaveRecept: if the id is below 1, return 0 right away and update nothing.

The table-order path has two gaps. First, when the customer lookup throws, the catch only shows a MessageBoxCustom and then falls through with customerId still 0. That saves an order against no customer, even though an unknown name already warns and stops. Returning 0 from that catch makes both failures behave the same. Second, the id from ImmediateBilagHeaderAsync is never checked, so I'll add the same below-1 guard there. I'll update both comments to describe the new behaviour.

Tests should pin down three things. A header id of 0 must mean no credit link update and a return of 0. A throwing lookup must mean no header insert. A header id of 0 on a table order must return 0 with no detail rows written.